Three transactional data-access methods in this layer report success even when the stored procedure affects no rows. In that case the transaction is rolled back, yet the caller still gets true, for example when updating an unknown code. Callers cannot tell a real write from a silent no-op. Each method should return false whenever it rolls back because no row was affected.

In each of the three methods, a loop counts rows into liCont. If the count is exactly 1, the method commits. Otherwise it rolls back, then falls through to the same return true as the commit path. The comments at two of the sites even say the true result does not confirm a write. So the rollback branch and the success branch give the same answer, and any caller checking the boolean treats a skipped update as done.

The smallest fix is to return false right after Rollback in the else branch and leave the commit path and the catch block alone. I keep the condition as liCont == 1, even though the third comment says "at least one". Changing that comparison would change when commits happen, which is a separate question. I'll reword the two stale comments. Callers that ignore the return value, or that assumed true, still need a look, since they may now show errors they used to hide. Tests should cover three cases: zero reported rows gives false and nothing persists, one row gives true and commits, and the exception path behaves as before.